The shared Token enumeration is being trimmed. The format separator is now just the colon token, and several old keyword and placeholder tokens are going away. The source-text highlighting control still names some of those retired tokens in its colouring switch, so it stops building. It needs to compile against the slimmer token set and keep colouring every token that remains exactly as it does today.

The control's colouring switch maps each Token to a source-text attribute. It groups function keywords such as dayOfWeekTkn and firstTkn together, and it groups placeholders, operators and duration units the same way. Some labels in it probably no longer exist in the enum: formatTkn, textTkn, datePHolderTkn, trueFalsePHolderTkn, varListPHolderTkn, containsTkn, yearsTkn and monthsTkn. The parsers are dropping the same kind of stale references. They swap FORMAT_SEP for colonTkn, swap integerTkn for integerFuncTkn, and drop addTkn, insertTkn and endOfSrcTkn. A case label naming a missing member is a compile error, so those labels have to go. I could map them to other tokens instead, but these have no one-to-one successor here. The colon is already coloured as an operator, and integerFuncTkn already sits in the function group. So I simply drop the labels and leave every surviving label in its existing group.

One edge needs care. textTkn is the only label in front of the HD_SOURCETEXT_ATTR_TEXT_VALUE assignment. Without it, that assignment and its break follow the previous section's break and can no longer be reached, so the compiler will probably warn. Whether anything should still produce the text-value attribute needs a look. A test should check that colonTkn, WeeksKw and daysTkn still get the operator colour, and that the surviving placeholders still get theirs.